In the JSON-to-.NET conversion code, the array branch stores the result of the typed-array lookup in a variable called `obj`, which says nothing about what it holds. It sits next to the pattern variable `o`, so the branch is harder to read than it should be. The variable should have a name that says it holds the converted array, with no change in behaviour.

In the `JTokenType.Array` case, `GetDotNetTypedArray` returns a value along with the element JSON type in `jType`, and that value goes into `obj`. With no `typeHint`, an `object?[]` result is narrowed according to `jType`, for example to a bool array via `Array.ConvertAll`. Any other element type falls through to the default and returns the value unchanged. A result that is not `object?[]` returns null. With a hint, the value is returned directly. The name `obj` is so generic that it blurs with the pattern variable `o` taken from it, and it hides that this is already the array result. I'll rename it to something descriptive at the declaration and at every use, without restructuring the branch.

This is purely a rename, so the main risk is a name clash. C# forbids a local that shadows another local in an enclosing scope, so I need to check that no other local in the method uses the new name. Existing conversion tests should keep passing as they are. They should cover homogeneous untyped arrays becoming typed arrays, mixed arrays staying `object[]`, and hinted arrays being returned unchanged.